The lobby guide picks its chat bubble size by passing a bare `1`, and comments have to explain that this means the medium bubble. The guide should name the intended size directly, so that readers don't rely on comments and changes to the size list are harder to get wrong.

In `NPCLobbyGuide`, two calls to `chatBubble.ShowBubbleText` pass the literal `1` as the size argument: the first-visit welcome line guarded by the `SeenGuide` PlayerPrefs key, and the long answer in `UIWhereAmISelected`. The comments beside them say size 1 is `BubbleSize.Medium`. That mapping exists only in the comments. If anyone reorders or adds values in `ChatBubble.BubbleSize`, these calls quietly pick the wrong bubble, and the comment becomes wrong with nothing to flag it.

I'll cast the enum value, `(int)ChatBubble.BubbleSize.Medium`, and trim the comments so they only say why medium is used. Changing `ShowBubbleText` to take the enum would be cleaner, but that touches `ChatBubble` and every other caller, so I'll keep this to one file. This relies on `BubbleSize` being nested in `ChatBubble` and on `Medium` being 1 today, which I'll confirm so behaviour stays identical. The rest of the file is worth a quick scan for other bare size numbers.